The command factories set up in the YLP laser driver's constructor are noisier than they need to be. Every lambda that builds a protocol command puts the result of `GenerateCommandProtocol` into a local named `command` and then returns it on the next line. Across eleven commands this adds a lot of boilerplate that hides the small part that differs: which opcode is sent and how the argument is formatted. Please tidy these factories so each one returns the built command directly. The command strings sent to the laser must stay exactly as they are today.

In the constructor, each command delegate is assigned a lambda: ReadLaserMainStateCommand, SetOperatingPowerCommand, SetPulseRepetitionCommand, the APD mode read and set commands, the emission on and off commands, and the EE on and off commands. Each lambda calls `_commandProtocolBuilder.GenerateCommandProtocol` with an `OpCode` and a list of string arguments. It stores the result in a local `command` and returns that local right away. The local is never inspected, logged or changed, so it does nothing except take up two lines per factory.

That is the whole motivation. This is readability work, not a fix in behaviour. With the temporary in place, a reader has to scan every block to confirm nothing happens between the assignment and the return. Without it, each factory reads as "format the argument, build the command", and the opcode and formatting are easier to compare across commands.

I plan to keep the block-bodied lambdas and only replace the assign-and-return with a direct `return`. I'm not converting them to expression-bodied lambdas yet. Several factories still need a statement first, to format the argument into a local, for example `powerLevelStr` via `ToString("F1", CultureInfo.InvariantCulture)` or `apdModeStr` via `ToString()`. Mixing two lambda styles in one constructor would make the set look less uniform. Keeping the braces also keeps the change small and the review easy.

Edge cases are mostly about not disturbing anything by accident. The formatting must stay exactly as it is: "F1" with the invariant culture for power and PRR, and plain `ToString()` for the APD mode index and the description argument. The argument lists must keep the same contents and order, and empty lists stay empty for the parameterless commands. Evaluation order doesn't change, because the builder call was already the last expression before the return. Any exceptions from the builder still propagate the same way.

For tests, I want each factory pinned to its output. For every delegate, a test should assert the exact string produced for a representative input, or that the builder receives the expected `OpCode` and argument list. The power and frequency cases should include a value where culture matters, such as a fractional number, to confirm the decimal point stays a dot and one decimal place is kept. If such tests already exist, they should pass unchanged after the cleanup, which is the real evidence the refactor is behaviour-preserving.